When start-point changes are allowed on a closed mill path whose last and first elements are collinear, merging them gives wrong geometry. The merged first element should run from the last element's start to the first element's original end, in the path that is actually produced.

Right now, when allowStartPointChange is set, I take the last element of mill.PathElements and the first element of mill.PathElements. If MathHelper.AreCollinear says they continue one another, I call MoveStartPoint on the first element with the last element's start point. There are two problems. First, I change the element in mill.PathElements, while the output is built in newPath, so the merge probably never reaches the result. Second, MoveStartPoint probably shifts or recomputes the end point too, so the merged element no longer ends where the first element ended. I need to check how it behaves.

My fix is to use newPath.FirstOrDefault() and fall back to mill.PathElements.First() when newPath is empty. Before moving the start point I copy the end point into a new Vector2, so it is not a reference that MoveStartPoint would change too. Afterwards I put it back with SetEndPoint. Putting the end back is simpler than changing how MoveStartPoint behaves, which other callers may rely on.

A good test is a closed rectangle that starts in the middle of an edge. The merged first element of the result should span from the last element's start to the first element's original end. When the elements are not collinear, the code should still clear allowStartPointChange.